When a slip is loaded in copy mode (or other edit modes) and line prices are recalculated, several things go wrong. The customer/supplier record used for price mode and tax rounding is not refreshed for the slip's partner, so stale settings can be applied. The special-price flag is written to the copied slip's header record instead of to each detail line, so lines don't reflect whether a special price was used. And the cost lookup for sales slips fails because its SQL refers to a column name that is misspelled. All three should behave correctly.

Right now, after `this.denpyo.Load(...)`, the code goes straight into the copy-mode handling and re-prices each detail `rec`, reading `this.torisakiRec.tnkmod` and `this.torisakiRec.szehas`. Nothing in that path reloads `torisakiRec` for `this.denpyo.HeaderRec.tskcod`, so it probably still holds whatever partner was last loaded. I'll call `this.torisakiMst.GetRecord(this.torisakiRec, this.tskkbn, this.denpyo.HeaderRec.tskcod)` right after the load, before any pricing. That way both the special-price branch and the `GetAdjustedTanka` branch use the right partner. Doing it once there is simpler than fetching the record separately in each branch.

Inside the loop, the special-price branch sets `hanbaiRec1.bnkcod = 1` and the else branch sets it to 0. `hanbaiRec1` is the clipboard record taken from `MyApplication.ClipHanbaiRec`, not the line being priced. So the flag ends up reflecting only the last line processed, and it lands on the wrong object. It belongs on `rec`, next to `rec.tanka` and `rec.tnkmod`, so I'll change both assignments to target `rec`.

In the cost-price lookup, used when `tskkbn == 1` and `CompanySetting.gnktnk == 1`, the query says `meilbn <> 2`. The other flag columns in this query (`tskkbn`, `trdkbn`, `noukbn`) follow the `...kbn` pattern, so the column is almost certainly `meikbn` and the query likely errors out or falls back. The string-escaping of `shncod` stays as it is.

Tests should cover three things. First, copy a slip from one partner while another partner's record is loaded, and check that price mode and rounding follow the copied slip's partner. Second, give a slip a mix of special-price and normal lines and check that each line's `bnkcod` is 1 or 0 to match. Third, with `gnktnk == 1` on a sales slip, check that the latest purchase price is picked up.